The collection window's break-down page lets a user choose a magic weapon that is not worn and break it down. Its test does not check the count of rewards the weapon breaks into. That count should read the number of items in the weapon sheet's item list once a weapon is chosen, and it should fall back to zero once the server confirms the break-down and the place empties. Without this check, a wrong or stale reward count would go unnoticed.

Today the test opens the collection from the magic-weapon window's Tab3. It checks that two weapons are listed, clicks the unworn one in slot 1, and expects "3" in the first place's label at P0/it0/l2. It then confirms through the affirm panel and checks the outgoing request "MSG_MagicWeaponDecompose_Request 1=7002". After that it sends the server database change and the response with ret_code 1, and asserts that the place is empty and one weapon remains. Nothing looks at the rewards the break-down yields, so the part of the page that counts them goes unchecked.

I want the test to read the label at Anchor/Collect/p1/Label3. It sits in the same break-down page as the place and the button Btn0, and it probably shows how many reward items the chosen weapon breaks into. The weapon's sheet lists two fire items in bell.item_list, so after the choice the label should read "2". After the server answer the place clears, so the label should reset to "0" rather than keep the old count. I look up the label before the click, so the same component is checked both times.

The comment above the test also needs updating so it says the rewards are counted. I can't be sure yet whether the page's code already fills Label3. If this assertion fails, that code still needs a look. The item count comes from the sheet data, so I take the "2" from bell.item_list and not from any guess.